When one service order in the SIVPP integration is paid in two payment forms, such as part by boleto and part by PIX, the closing report's portaria totals give that portaria the wrong service value. Each portaria should receive the order's full service value exactly once, however many payment forms the order used.

While building the closing, the code finds, for each order, its SIVPP entries by matching NumeroOrdemServico. It turns each entry into a key made of TipoServico plus PortariaInmetro, and the following block then uses that list to credit the portarias. SIVPP returns one row per payment form. An order paid in two forms therefore has two identical keys in listaPortaria, and the order's value gets credited or split per row, not per portaria. That is probably where the wrong figure comes from.

The smallest fix is to make the keys distinct right where the list is built. Each portaria then appears once per order, and the summing code after it can stay as it is. I still need to check that an order with two truly different portarias keeps both keys, because only exact duplicates should collapse. A test should cover one order, "000201", with BOLETO 60 and PIX 40 on "PORTARIA CIV", and assert that TotalizadorPortaria reports a ValorServico of 100 for that portaria.